Several calculation helpers in Rechengroessen have names that say nothing about what they compute: lju, ljv, ljw, ljx, A, B and L. Worse, A is overloaded for unrelated things, so a call such as A(2024, true) versus A(2024, 0d) returns a health-insurance rate or an additional contribution depending only on the argument type. That makes the tax and social-insurance code and its tests hard to read and easy to misuse. Each of these helpers should get a descriptive German name that matches what it computes. Results must stay exactly the same.

Rechengroessen holds the statutory figures the planner works with, and a handful of its members have opaque names. lju takes the term of a shortened life annuity and returns its Ertragsanteil, for example 12 for ten years. ljv returns the starting age from which the life-annuity table applies instead. ljx returns the Ertragsanteil for a life annuity by starting age under the current table. ljw does the same for the § 22 EStG table that ran up to 2004. Under the single name A sit four unrelated methods. A(int, bool) gives the general or reduced health-insurance rate (0.146 or 0.14 for 2024). A(int, double) gives the Zusatzbeitrag (1.7 for 2024). A(DateTime, double, bool) gives the Gleitzone assessment base. A(DateTime, int) gives the earliest pension start date. B gives the employee's Gleitzone base, and L, going by the inflation calculator's doc comment, gives the inflation rate.

The real problem is the overloading of A. When meaning depends only on whether the second argument is a bool or a double, a slip in the literal silently calls a different calculation and still compiles. Unrelated to that, the test comments have to explain each call because the call itself says nothing. Comments on the methods would not help at the call sites, so I am renaming the methods themselves.

I am picking names that match the legal terms already used in the test comments and in neighbouring members like RV_Satz, ALV_Satz, KV_AN_Zusatzbeitrag and Gleitzonenfaktor. The A overloads become KV_Satz, KV_Zusatzbeitrag, GleitzoneBemessungsentgelt and FruehesterRentenbeginn. B becomes GleitzoneBemessungsentgeltAN. The four table lookups become ErtragsanteilAbgekuerzteLeibrente, AbgekuerzteLeibrenteGrenzalter, ErtragsanteilAb2005 and ErtragsanteilBis2004, and L becomes Inflationsrate. With distinct names the overloads disappear, so resolution by argument type no longer decides which formula runs.

I also considered keeping the old names as obsolete forwarders. These look like internal helpers whose callers sit inside the project, so I am doing a plain rename. Whether anything outside the solution binds to them still needs a look before I drop the old names entirely.

This is a pure rename, so no method body changes. The existing expected values stay as they are. The Ertragsanteil rows for terms 14 and 15 both give 16. Short terms of 1 and 2 years give 0 and 1. Term 79 gives 59 with a limit age of 2. The Gleitzone cases for 2012 and for the transition rule up to 2014 keep their formulas. FruehesterRentenbeginn with 60 or 0 as its second argument keeps 2026 and 2033. Besides the methods, every caller has to follow. That means the test exercising a private pension's starting age against ljx, the doc comment in the inflation calculator tests that still names Rechengroessen.L, and probably production code in the tax, social-insurance and pension modules. The compiler will flag any call site I miss, except for mentions in comments and documentation, which I need to search for by hand.

The tests should show that each renamed method returns the same numbers as before, with each assertion unchanged except for the name. The two KV calls that used to differ only by argument type now read as KV_Satz(2024, true) against KV_Zusatzbeitrag(2024, 0d). That is the readability this change is for.